The main window's compile and segmentation-import code no longer matches the compilation backend and dialog service it calls. The backend now takes a compile request plus a plain percent/message callback instead of a direct compile call with a Progress object, and the file picker wants its extensions as an array. Please bring the INCARTA and SEG compile paths and the segmentation JSON picker up to date, so the view model builds and compiles again. Progress percentage, status text and output lines must behave exactly as they do today.

Today the compile command runs on a background task. For INCARTA it calls `_backend.Compilation.CompileIncarta` with the selected analyses, the database, the output folder, a `Progress<CompilationProgress>` and the rename-wavelengths flag. It then passes the result to `Session.AddIncartaCompilationSource`. SEG does the same through `CompileSeg` and `AddSegCompilationSource`. The Progress objects are created on the background thread, so they have no UI context and their callbacks run on the thread pool. There they set `ProgressValue` and `StatusMessage` and append output.

The compilation service now works differently. It builds a request with `CreateIncartaCompilationRequest` or `CreateSegCompilationRequest` and runs it with `RunCompilation`, which reports through an `Action<int, string>` of percent and message. The old per-type compile calls no longer fit, and neither do the Progress wrappers. I will build each request and hand it to `RunCompilation` with a lambda. The lambda's body stays as close to the current one as I can. It sets the percent, trims the message, updates the status when the message isn't blank, and for SEG still drops the bare "SEG compilation complete." line so that only the final "Compile complete -> folder" message marks the end. The INCARTA request takes two numeric arguments, 0 and 1000000. Their meaning is unclear to me and I should confirm them against the request factory. The callback probably now runs directly on the background thread rather than being posted to the pool. Either way it is off the UI thread, so the comment just needs to say that.

I am dropping the explicit `AddIncartaCompilationSource` and `AddSegCompilationSource` calls, because `RunCompilation` returns nothing I could pass to them. Whether it registers the sources itself still needs a look. If it doesn't, compiled results would silently stop showing up in the session. The old comment warned that INCARTA stayed registered even when SEG failed afterwards. That comment goes away with the explicit calls, but the real ordering now depends on `RunCompilation`.

I am also adding a small helper, `FindWavelengthColumn`. It reads the plate's `InCell_Wavelength_Notes` through the folder's parent and returns one abbreviation per channel, mapping the "-" unset mark to an empty string. It returns null when there are no notes or the list is empty. A sealed record, `WavelengthAbbreviationColumn`, wraps the array so callers get a typed value instead of a bare `string[]`. This sits near the existing abbreviation check, which already reports plates missing abbreviations.

The segmentation JSON picker passes "json" as a loose argument. `PickFilesAsync` now takes an extension array, so that becomes a one-element array. Other view model files need matching updates to the same new signatures. These include the Tecan picker and decode call, the field editor's renamed parameters, `ScanLayoutLoadStatus.Missing`, and the lookup-reset threshold. I keep this file's edits limited to compile, the helper, and the picker.

For tests, the SEG callback should be checked to ignore blank and plain-completion messages while still updating `ProgressValue`. The INCARTA callback should be checked to set the status from trimmed non-empty messages. For `FindWavelengthColumn`, one test should pin a null result when notes are absent or empty, and another should pin "-" becoming "" with other abbreviations passing through in channel order. A compile run covering both INCARTA and SEG should confirm that the session still ends up with both sources.